The test harness cannot turn family activities on or off in the native core, so tests cannot cover the family prayer, god blessing or robbers flows past the "not open" branch. These include the lobby's blessing button and entering the prayer. Tests need a way to mark a given family activity as on, and each test must start with every activity off so one test does not leak into the next.

The Boot class already resets the core's tables at each start. It clears the activity index, equipment slots, star, fate and scene data through the DllImport setters that write into ClientDll, and the header comment lists which tables start empty. Whether a family activity is open is also a core answer, but nothing lets a test set it. So the code only reaches the "军团祭祀未开启！" path, and the lobby's timed family buttons never show. I'll add a ClientDll entry point, putFamilyActivityOpen(type, open), with type 0 for the prayer, 1 for the blessing and 2 for the robbers, and 1 meaning on. This follows the existing put* pattern rather than adding a hook in managed code, so the app reads the value the same way it does in real use.

Boot's reset calls it with -1 and 0, which I take to mean "all types off". The native side has to honour that, and that still needs a look. FamilyTests builds its core without Boot, so it needs the same reset in its own constructor. I'll also extend the header comment. Tests should pin down both sides: prayer entry reaches FamilyFeteSys and sends "familyPrayLogs" once the prayer is on. With the blessing on, the lobby's Button_FamilyGodBless leads to the family level and "familyEnterActive 1" is sent.